When a scene reloads within one process (for example after a run restart), the trace file is wiped and the crash-detection lines from startup are lost. The trace should start fresh once per process and keep accumulating across reloads, so crash evidence survives when it is needed for diagnosis.

Today `Trace.Boot()` truncates the file at `FilePath` with `File.WriteAllText(FilePath, "")` on every call, and then logs the boot stamp. The doc comment promises a fresh file per process, but Boot probably runs again whenever the scene reloads. Each reload then erases whatever was logged earlier, including the "CRASH dirty exit detected" line that CrashReporter writes on startup. A restart mid-session leaves a trace that misrepresents what happened in that process.

I'll add a static `_begun` flag and truncate only on the first call, setting the flag after the attempt whether or not the write succeeded. Later calls still append the boot stamp, which marks the reload point usefully. Statics reset only with the domain, so a new process truncates again. CrashReporter needs the same one-shot guard on its marker check, or a reload could misreport a dirty exit. The test should confirm the dirty-exit line is present in the trace and that a clean quit with a `RunManager.I.Restart()` in between does not add another crash report.